The white-balance mini-scene control reads and writes scene data with bare numeric command codes: group numbers 41, 33 and 35, switch address 132, and analog addresses 1, 2 and 3. Nothing tells a reader that these mean the masked and absolute CHU switch groups, the analog group, a function switch, and the white R/G/B levels. The sibling mini-scene controls write the same codes in hex, so they are hard to compare. I want every command code in this control to be named after what it means, using the same shared vocabulary as the other controls, with behaviour exactly as it is now.

Right now the control talks to the scene file through GetBitCommandData, SetBitCommandData, GetAnCommandData, SetAnCommandData and GetCommandData. Every call takes a raw command group and address. The ATW/AWB switch is read as bit 6 of address 132. It tries group 41 first and falls back to group 33. The white levels are read from group 35 at addresses 1, 2 and 3. The same pairs come back in the show path, in the path that copies data from cb_data into m_scnFile, and in the block that builds sceneDataList for export. Those are three places that must agree, and nothing but matching numbers holds them together.

The real trouble is that the numbers carry no meaning. This file writes them in decimal. The neighbouring LowKeySat, Gamma and KneeSat controls write theirs in hex, such as 0x29, 0x21 and 0x23. Nobody can tell at a glance that 41 and 0x29 are the same group. A mistyped address would also fail silently. Those controls are being moved to the CommandGroups, CHU_SW_Address and CHU_AN_Address enums in Telririx.Common.CnaClassLibrary, and this control should use the same names.

I could define private constants inside this control instead. That would leave each control with its own copy and would not make them comparable. I could also add enum-typed overloads to the scene-file API, but that widens a shared interface for a readability fix. So I import the CnaClassLibrary namespace and cast each enum member to byte at the call site, the same way the sibling controls do it. Group 41 becomes CHU_SWITCH_WITH_MASK and group 33 becomes CHU_SWITCH_ABS. Group 35 becomes CHU_ANALOG_ABS. Address 132 becomes CHU_SW_FUNCTION_04, and analog addresses 1, 2 and 3 become CHU_AN_WHITE_R, CHU_AN_WHITE_G and CHU_AN_WHITE_B. The bit index 6 stays a literal, because none of the enums name bit positions. The fully qualified Common.CnaClassLibrary.CnaShortValue references can stay as they are.

The only risk is a wrong mapping. I am inferring these names from what the addresses do in this control. That the masked group is 0x29, the absolute switch group 0x21 and the analog group 0x23 matches the other controls. I still need to check in the enum definitions that CHU_SW_FUNCTION_04 really is 132 (0x84) and that the white analog members are 1, 2 and 3. Order matters too: the masked group must still be tried before the absolute one, and the `||` short-circuit must stay as it is. That way a file holding both groups resolves the same way as before. The apply path also needs care. For the switch it still requires a successful get from cb_data and then a successful set into m_scnFile in either group. For each analog value it still chains get and set with `&&`.

Other mini-scene controls go through the same conversion alongside this one, so the names must be used the same way across all of them. Any enum members a control needs that do not exist yet have to be added to CnaClassLibrary before this compiles. The byte casts assume the scene-file methods take byte parameters, which the existing integer literals already fit.

A test should pin the underlying values. It should assert that (byte)CommandGroups.CHU_SWITCH_WITH_MASK is 41, CHU_SWITCH_ABS is 33, CHU_ANALOG_ABS is 35, CHU_SW_FUNCTION_04 is 132, and the three white addresses are 1, 2 and 3. A behavioural check should load a scene with known ATW and R/G/B data. It should then confirm that Show, the apply path and the export list give the same labels, border states and SceneData entries as before. One case should hold only the absolute switch group, to prove the fallback still works.